The `--play-quit` run of the start does not cover the case that matters. Right now it presses pause in the very first match. But the fault to reproduce shows up when a player quits a match after already finishing one, possibly after the connection dropped and came back. The run should go like this. It plays a first match as usual and returns from the reward page to the main page. It stays there for a while and presses Retry whenever the network error shows. Then it starts a second match and quits that one through pause and its confirm. The start should end only once that quit has gone through.

Today `DevicePlayer` treats `Quit` as "pause the first match". The ingame branch fires as soon as the page is `IngamePage`, `Quit` is set, pause has not been pressed and the countdown is over. So the run never finishes a match before quitting. A reward or a timed bag from a previous match is never involved, and neither is a session that restarted in between. That path is what the new boot-screens test exercises: a bag won, a reconnect, then pause, Quit and confirm leading to the reward page with no bag and no script fault. I want the device run to walk the same kind of path through the real UI.

I don't want to build a separate state machine. I'll reuse the single-match flow and run it twice. I'll add a `secondMatch` flag. When `Quit` is set, the page is `MainPage`, `backPressed` is true and the second match has not started, I count down `mainPageWait` (300 frames, which the usage text calls ten seconds) and return early while it runs. Once it runs out, I set `secondMatch` and reset the per-match state: `playPressed`, `tierPressed`, `resultLogged`, `backPressed` and `chatSent` go back to false, `chatWait` back to 300, and the kick and goal counters to zero. The existing main-page branches then start the second match exactly as they started the first. The pause branch keys on `secondMatch` instead of `Quit`, so the first match plays out normally. This branch has to sit before the `Credits` branch and the ordinary main-page handling so that it wins while the run waits.

The wait on the main page is there so a lost connection has time to show. To get past it, a network-error branch comes before the main-page one. When `Quit` is set and `UIRoot.Instance.networkErrorGo` is active, it presses Retry through `UINetworkError.Signal_OnRetryRelease`. The first press happens at once, since `retryWait` starts at zero and goes negative on the first decrement. After that it waits 60 frames between presses, so it doesn't hammer Retry every frame while the reconnect is under way. I keep this limited to `Quit` so the other modes behave as before.

`BackOnMainPage` decides when the start ends. As it stands it would end the run right after the first reward page sends us home. For `Quit` it must also require `quitPressed`, so it only turns true after the second match was quit and we are back on `MainPage`. `pausePressed` and `quitPressed` need no reset, because the first match never touches them now.

I also want the opponent's shots in the second match to meet a keeper tap, as the event matches after the first already do. So the keeper condition becomes `Event && eventMatches > 1 || Quit`. `keeperTapped` clears itself whenever the opponent's ball isn't flying, so it needs no reset between matches. The usage line and the summary comment should list `--play-quit` and `--play-credits` and describe what each does.

The test to rely on is the boot-screens one. It logs in, wins a bag, restarts the session and logs in again, then enters a free-kick match from the tiers page. It pauses, presses Quit and confirms. Then it asserts that the reward page appears with its back button, that `HaveWonTimedBag` is false, and that no exception was logged once the match began. The device run is the broader companion. Its log should show "main page again", the pause and quit presses, and any Retry presses, and the run should end on the main page only after the quit.